Restore by email and password is covered by two tests that don't agree. The web test plants a save and a restore code straight into the fake server under a hand-built hash, so the game's own save and registration are never exercised. A second, fuller test of the same thing lives among the small-join tests and changes the fake server's hashing for itself alone. I want one test of this behaviour that walks the real path: the device saves, the player registers an email and password, and a restore with them brings the saved profile back.

Today ProfileRestoresByEmailAndPassword writes entries into WebServer.saves and WebServer.restoreCodes, keying the code by GlobalSecurity.StringEnc of the email plus the encoded password. That only proves the restore controller can read what the test planted. If registration stored the profile under a different key, or saving never reached the server, the test would still pass. RegisteredProfileRestoresByEmailAndPassword in SmallJoinTests already drives the real flow. To do that it sets WebServer.restoreHash itself and clears it again in Dispose. So the setting is tied to that one class, and any other web test that registers a profile runs with a null hash.

I'll set WebServer.restoreHash to GlobalSecurity.StringEnc in Fresh, right after the server URLs are set, so every web test has the game and the fake server using the same keys. Then I'll rewrite the WebTests case along the full path. It sets the callsign and gold, sends SaveTransactionData, and waits with Until until the server has seen exactly one call to SaveTransactionData.php, because the save is asynchronous. Next it registers through RegisterPanelController, typing the email with mixed case, and expects "Profile registered succesfully!". Finally it changes the local data: gold goes to 0 and the callsign to "Other".

The duplicate in SmallJoinTests goes away, along with its reset of restoreHash in Dispose and the mention of restore by email in that file's header comment. The test should pin that the restore reports success and brings back both the saved gold and the callsign over the changed local values. Whether a restore typed in lower case matches an email registered in mixed case is probably worth keeping covered too.